Two bugs in the entrant list window (Form7). First, sorting by a column header while the current cell sits on the new-row placeholder leaves that row broken: on Mono it gets no cell for columns added later. Second, when the list is open, an undo in the main window after a drop made from the list does not bring the list back. The list should survive both cases, and tests should cover them.

There are two separate faults. In the sort routine, NameGrid.Sort runs with whatever current cell is there. On Mono, Sort drops the current cell without ending the row being added. That row then gets no cell for a column added later, such as 並1 or 並2. The fix is the smallest one: set CurrentCell to Nothing before calling Sort, so no row is left half-added. Guarding every later column add would be harder and would hide the cause. For the undo fault, TmpSave in Module17 writes the snapshot through FileSave. While the list is open, though, GrdTxt only gets refreshed when the form closes. The snapshot therefore carries a stale list, and undo restores that old copy. My plan is to make Tmp_GridSave Friend and have TmpSave call it first whenever 選手一覧 is loaded.

For the tests, I am changing the existing seeding test. It now puts the current cell on row 5, which is the new row. It clicks header column 2, accepts the dialog, and sorts descending, so the names come out d,c,b,a before CmdSort runs. That shifts the expected result to "c,a,b,d". In the drop test, I run CmdDownAll, close the form, undo from the main window, reopen it, and check that the list reads a,b,c,d again.